Several card definitions use local variable and method names that are jokey, abbreviated or misleading. In Thunderbolt Armaments the granted subroutine ability is named `subbunnyAbility`. Names like this make the card logic harder to read and review. Each name should say what the thing is or does, and card behaviour must stay exactly the same.

In the Thunderbolt Armaments trigger, a local `subbunnyAbility` holds the output of `CreateIndependentSubroutineAbility()`. The code sets its `GrantedAbilityDuration` to `RulesScope.Run` and gives it the "End the run unless the Runner trashes 1 of their installed cards" description with a nested Runner cost. It is then passed to `GrantSubroutineEffect` on the subject card, next to a +1 strength mod. The name says nothing useful. I'll call it `grantedSubroutine`, since what matters is that it is a subroutine granted for the run.

This is purely a rename of a local, so the only risk is missing one of its three uses. The compiler catches that. The same cleanup applies to the other cards: `FmlThisIsSoMuchCode`, `cdp`, `rezzer`, `gc_taken` and similar names. `cdp` is `internal static`, so I should check for callers outside its class. No behaviour should change. Existing card tests for Thunderbolt Armaments, if there are any, should still pass: the granted subroutine lasts the run and ends the run unless the Runner pays.